The download-forward dialog fails to open when the saved search text is longer than the search length allows. For example, 17 full-width characters are 34 Shift-JIS bytes, which is over the limit. The dialog should open anyway, with the search length set to its maximum, so users can still edit the entry.

In text mode, the dialog counts the code page 932 bytes of txt_SearchDataText. It shows that count in lbl_SearchDataByteCount and assigns it directly to nud_SearchDatalen.Value. A NumericUpDown throws when Value goes above its Maximum, so text that is too long breaks the whole dialog. I will clamp the count with Math.Min against nud_SearchDatalen.Maximum and not hard-code a number, so the clamp follows whatever the control allows. I won't truncate the text, because that would silently drop user data. I won't use try/catch either, because it would leave the length unset. The label keeps showing the true byte count, so the user can still see the text is too long. A count exactly at the maximum is unaffected.

The free-data line below uses the same direct assignment to nud_FreeDatalen. It probably has the same risk and needs a look. The test should open the dialog with 17 'あ' characters, press OK, and check that SearchDatalen is 32.